The popup class exposes a misspelled public property, IsEnabed, backed by a misspelled field. Other identifiers in the codebase are misspelled in the same way. The names should be spelled correctly so the code reads cleanly and searches for "enabled" find it, with no change in behavior.

In the hover popup class, the field _isEnabed and the public property IsEnabed control whether the popup may open. Open() returns early when the flag is false. The setter calls Hide() when the flag is turned off. The logic is correct and only the spelling is wrong, so I am renaming to _isEnabled and IsEnabled. I am not adding an alias or an obsolete shim, because the callers are inside the same project: the inline lens adornment and the margin both set the flag in object initializers and in several refresh and clear paths. Every one of those call sites has to move to the new name in the same step, or the build breaks.

While I am doing this I am also fixing the nearby typos: GetPrevHuckAsync, LineConut with its _conut field, consentResult, prevHucks and MutiInlineAdd. The existing cache test that reads LineConut needs updating to LineCount. Nothing new needs testing, since behavior stays the same. A clean build and the current tests passing should be enough.